Across the MVC model code there are casts that do nothing: `this` is cast or `as`-converted to a type it already is, and arguments are cast to their own static type. They clutter the code and trigger redundant-cast warnings. They should go, with no change in behaviour.

In the method that builds the model's access object, `this` is wrapped in `(ModelBase)` twice: once for the public `Activator.CreateInstance` call and once for the non-public fallback after a `MissingMethodException`. The enclosing class is evidently already a `ModelBase`, so the cast is redundant. The same pattern shows up elsewhere. The `parent` properties return `(ModelBase)this`, `this as ControllerBase` and the like. `Guid.Parse(idValuePair[0] as string)` runs on elements that are already strings. `new List<point>((List<point>)...)` is applied to values that are already lists.

I drop the casts rather than suppress the warnings. That keeps every call's overload and result the same. It matters most for `Activator.CreateInstance`, where the runtime type of `this` decides constructor matching either way, so removing a static cast cannot change which constructor is found. Any `as` that could have produced null was on a type the object already has, so it never did. No new test is needed beyond confirming that the build is clean and that existing model-access creation and `parent` lookups still pass.